The test classes for the game are tied to a numbering of "jobs" in their names and comments. There is `Job2_`, `Job4_` and `Job21_` on the main menu tests, and headers such as "Jobs 2, 3, 4, 10, 11, 21, 22, 24". Those numbers mean nothing to someone reading a test or a failure report. They also go stale whenever the work is regrouped. Each test name and file header should say only what behaviour it checks. The suite should then read on its own, and the main menu tests, the loading, gameplay, shop, editor and blog tests should all follow the same rule.

Right now every test method in the main menu tests begins with a job tag. `Job2_FirstRunAsksTheLanguageThenTheNameAndKeepsThem` and `Job24_TesterToolsForATestericName` are examples. The file's opening comment lists the job numbers it covers before saying what it drives. The rest of each name already describes the behaviour in full: what the player does and what should follow. The prefix adds only a cross-reference to a numbering that lives somewhere outside the code.

That cross-reference is the problem. A failing test shows up in a runner as `Job10_OptionsSound…`, and the number points nowhere a reader can follow. The numbering also splits across files in ways that don't match the classes. Jobs 1 and 25 are in the start tests, and Jobs 5–9, 19 and 20 are in gameplay. Keeping those lists honest is busywork that nobody checks. I could keep the numbers but move them into a trait or attribute. That would keep the filtering by job. But it keeps the same stale mapping alive in a heavier form. It's simpler to let the descriptive names stand alone.

So I strip the `JobN_` prefix from each `[Fact]` in this file and leave each method body untouched. In the header comment, I drop the job list and keep the description "The main menu, driven as a user does (Host.Click/Type/Back/Push, Look)". The same treatment goes to the sibling files. For the start tests and the shop tests, that means the method prefixes and the class comments. For gameplay, the character editor and actor scene, and the blog file, it means their header comments. Consistency matters here. A half-renamed suite would be more confusing than either state.

Edge cases are few, but they need checking. Removing the prefix must not make two methods in the same class share a name. Within this file the remaining names are all distinct. In the shop tests, the two Job13 and three Job14 methods already differ past the prefix. I should also search for anything that refers to tests by their old full names. That could be a runner filter like `--filter Job…`, a script, or documentation. Such a reference would silently match nothing after the rename and probably needs updating. Names with a leading digit would be invalid, but every stripped name starts with a letter.

There is no new behaviour to pin down. The check is that the suite compiles and the same set of tests runs and passes, with only the display names changed. Afterwards, a quick search for "Job" across the test project should come up empty, so no leftover tag or comment remains.